Querying a note by its number fails for emitters set up as Abrasf202, Abrasf203, Abrasf204 or Abaco. Those are ABRASF 2.0x systems, yet they get no lookup by number, so users on those municipalities cannot consult issued NFS-e. They should be handled like the other ABRASF v2 systems.

The factory switch that builds the note-by-number query maps CDATAV2 and ABRASFV2 to ConsultaNotaPorNumeroAbrasf. The newer enum values Abrasf202, Abrasf203, Abrasf204 and Abaco are not among those cases, so they probably fall to whatever the default path is, an error or nothing usable. These are all ABRASF 2.0x layouts, so the existing Abrasf query class should serve them. I add the four values as fall-through cases next to ABRASFV2 rather than writing a separate query class, because the request shape is shared. NotaBlu is not part of this switch edit, and I'm not sure where it is routed for this query, so that still needs a look.

The cancellation builder gets the same kind of change. There these systems, together with ABRASFV2, CDATAV2 and NotaBlu, are routed to the ABRASF 2.04 request format used for IssNet v2.04, and the doc comment is updated to say so. Tests should check that each of the four new values gets a ConsultaNotaPorNumeroAbrasf from the factory, and that the cancellation XML for them is rebuilt in the 2.04 form.